In the date/time extension helpers, several local variables have meaningless names: zones, minutes1, minutes2, date2. A reader has to trace each one back to learn what it holds, and the names invite mistakes. Examples are mixing up start and finish minutes, or reading a single zoned value as a collection. These names should say what the values are. Behaviour must stay exactly the same: same results, same rollover to the next day, same lenient time-zone handling.

In the UTC conversion helper, the result of dateTimeZone.AtLeniently(localDateTime) is stored in a variable called zones. It is one zoned date-time, which is then turned into UTC, so I'll call it zonedDateTime. In the finish-time calculation, minutes1 holds finishMinutes.GetValueOrDefault() and minutes2 holds startMinutes.GetValueOrDefault(). Each falls back to zero when the value is missing, so finishMinutesOrZero and startMinutesOrZero describe them better. date2 is the calendar day the finish falls on. It is the start date when finishHours is greater than startHours, and the next day when finishHours is smaller. When the hours are equal it is the next day only if the finish minutes are less than the start minutes. That makes finishDate the right name.

This is a rename only. Every comparison, the AddDays(1) rollover, and the AddHours and AddMinutes steps stay as they are, and I won't restructure the branches. There is room to tidy date1 or to merge the branches, but that would be a behaviour-sensitive change and belongs in its own piece of work. All the renamed variables are locals, so nothing outside these methods needs updating. The existing tests should still pass unchanged. They should cover finish hours after, before and equal to start, with finish minutes below and not below start minutes, a missing minute value, and a time that lands in a DST gap.